When the client runs under a culture that uses a comma as the decimal separator, such as German, entity descriptions with dotted numbers like "LINE L1 X 0.25 1 2 3" are read wrongly. Lines, points, circles and arcs should parse the same way on every machine, whatever its regional settings.

The line constructor splits the description on spaces, skips the "X" at tokens[2], and builds _startPoint and _endPoint with Convert.ToSingle on tokens[3] to tokens[6]. That overload uses the thread's current culture. Under de-DE the dot is a group separator, so "0.25" is misread or fails to parse, depending on the text. The point, circle and arc constructors have the same pattern for _origin, _radius, _startAngle and _endAngle, so they all need the same fix. Otherwise the bug just moves to another shape.

The data format always uses a dot, so I pass CultureInfo.InvariantCulture to each conversion and import System.Globalization. I prefer this to setting the thread culture globally, which would also change how the UI formats numbers. The test should switch the current culture to de-DE, build all four entity types from dotted input, check that each MinX is 0.25, and restore the saved culture in a finally block.